Two rule-value bugs need fixing. First, a rule that has a data table but no display-value list, such as a hidden rule that only filters rows, fails during rule initialization, so its row is never picked and its fields cannot be read. Second, when a rule steps to its next value, field lookups can return data from the wrong row, for example when the table holds duplicate rows. Both should work correctly.

In the loop that builds display strings, `_display_value_definition` is iterated with no null check. A rule with a table but no value list probably leaves it null, and the foreach then throws. Guarding the foreach lets `sDisplay` stay empty, and the row selection should still go ahead. In `MoveToNextValue`, `_datarow_index` is used as an index into `_display_values`. Those are different sequences. Duplicates and multiple values per datarow mean position and datarow number drift apart, so the next value, and the row its fields come from, come out wrong.

I'll keep `_datarow_index` as a datarow number and use a separate position into `_display_values`. To find the starting position, I look for the entry whose `Datarow` matches and whose text equals `_current_value`. From there I skip forward past entries equal to the current text. Then I set both `_current_value` and `_datarow_index` from the entry found, so later field lookups read the right row. If no match is found, the position runs to the end and the method returns false. Tests should cover the hidden rule returning "M6x1", and rows 16, 16, 20 moving to "20" with the field also reading "20".